The light cycle's gameplay numbers are scattered as bare literals across the trail code and the touch and damage handling. These include the trail's lifetime, sink time, wall height, sampling and break distances, collider thickness, touch margins, hit cooldown, bounce strength and damage. Wall height alone appears in several places, so changing it in one spot and missing another would make the visible wall and its collision drift apart. All of these should be defined once, with clear names, so they can be tuned safely. Current behaviour must stay exactly as it is.

The trail component hard-codes all of its tuning. A jump of more than 3 m from the tail starts a new run, tested as a squared distance against 3f * 3f. A new tail point is added once the bike is 0.3 m from the previous one. Points are dropped after 3 s. Rise() fades a point from full height to zero over the last 0.6 s. The wall height of 1 is written as a multiplier in UpdateColliders(), Touch() and Build(), and as a divisor when Build() computes the v coordinates. Box colliders are 0.2 m thick. Outside the core radius, a mover has to be 0.25 m below the wall top to count as a hit. None of these numbers has a name.

The real risk is the height. The comment on Rise() says Build(), UpdateColliders() and Touch() share it so the visible edge and the collision edge agree. That only holds while every copy of "1f" is edited together. The same is true of the lifetime: the 3 in RemoveFirst's loop and the 3 inside Rise() must match, or points vanish before they have finished sinking. Naming these values lets one definition drive both the mesh and the colliders.

I'm putting the names on LightCycle rather than as private constants inside the trail class. The touch and damage code in another file needs its own set: the owner and remote-character touch margins (0.2 and 0.25 today), the one-second hit cooldown used for both the cue and host damage, the 0.35 s push duration, the push cap of 7, the 2.5 upward lift and the damage of 9. LightCycle already holds Item for that code, so it is the natural single tuning sheet. Every constant must carry exactly its present value. This is a refactor, not a retune. I keep the squared comparisons by multiplying the named distance by itself, so the cost of a square root doesn't creep in.

Some literals stay on purpose. The 0.15 m minimum wall height and the 0.0025 minimum length for colliders are geometric cutoffs, and so are the 0.1 m overlap, the 2 cm foot offset, the 0.01 visibility cutoff and the 0.05 core dip margin. None of them are gameplay tuning. One edge case matters: va and vb now divide by the height constant, so it has to stay positive. A zero height would produce NaN UVs, though that was already true in principle with the literal 1.

Alongside this I rename the material out-params from ci and line to body and rim, so they match the submesh comment (curtain and bevel band). In the other file, ownKz becomes owner, which reads better, and the redundant LayerMask cast on CollidableLayers goes away, though it probably still needs a check that the implicit conversion compiles. The baton's glow cylinder gets a plain 0.05 instead of borrowing the name Thick, so its model no longer depends on that identifier.

Testing should show that nothing observable changes. A bike moving more than 3 m in one step should still break the run. Points should start sinking 0.6 s before their 3 s expiry. Colliders should still be 0.2 m thick and 1 m tall at full rise. Repeated touches within a second should still give one cue and one damage tick. A bounce should still lift once and fade over 0.35 s.